Several Robot components and units fetch the host application with an `as RobotApplication` cast. If the property's type and the component's expectations drift apart, the cast just yields null and the failure shows up far away. The code should use the host's `RobotApplication` directly, without this conversion.

Today the LTFrame3D branch of the control setup, the section-setup method, `SetLayout` in another component and `Setup` in a unit all read `ThisExtension.Robot.RobotApplication` (or `m_Ext.Robot.RobotApplication`) and apply `as RobotApplication`. The property probably already returns, or is about to return, a `RobotApplication`, which makes the cast redundant. Worse, `as` hides any type mismatch: the field ends up null instead of the compiler complaining. I'll assign the property directly wherever this pattern appears. A mismatch then fails at compile time instead of being swallowed. A hard cast would still defer the error to runtime, and keeping `as` keeps the silent null.

The property can still legitimately be null, for example with no host running. So `Setup` keeps its `RobotApp == null` early return of false, and its `Project` null check stays. The other sites never checked for null and still don't, so that behaviour doesn't change. Other callers that use the same cast still need a look. A test should pin down that `Setup` returns false when the host application is null, and that after `SetLayout` `m_RobotApp` is the same instance the extension exposes.